Applying an imported video asset to a video screen records the asset's id, but the screen's VideoPlayer still does not know what to play. A video-player node driving that screen then has nothing to run. Choosing a video asset should make the screen play that imported file.

Today SetAsset on the video screen component only stores videoAssetId as the m_AssetGuid string. The VideoPlayer is never given a source unless someone calls ChangeVideoUrl separately. So after an asset is applied, the saved id is correct but playback has no target. The fix is to look the asset up at the moment it is chosen, through AssetDatabase.Instance.Search, and set VideoPlayer.url to the asset's Url. I could send it through ChangeVideoUrl instead, but that method probably means a user-entered URL, and I don't want to mix the two. If Search returns null because the asset is unknown or deleted, I keep the guid and leave the current url alone rather than throw. This file needs the WorldBuilder.AssetManagment import.

The text component's SetAsset needs the same kind of treatment, so it reads the loaded text. That depends on the loader putting a text file's content into its loaded object. A test should import a small video, wire a VideoPlayerNode to a screen carrying VideoScreenData, simulate one frame, and check that the node's bool output is true.